The medic vehicle's heal-target search can fall back to a unit it remembered from an earlier search. That unit may have moved out of range, been healed or died since. The fallback should only ever use a unit found during the current search, so healing goes to valid nearby allies.

In the search, minDis, dis and preMinDis are reset at the start of each pass, with preMinDis set to 1280. preTarger is not reset. The loop runs over playerP.friendTypeList and may assign preTarger. Afterwards, if target is still null and preTarger is non-null, target falls back to preTarger. Because preTarger persists between calls, a search that finds nothing suitable can still pick up a unit from a previous pass. The existing comment says as much. The distance baseline is per-search but the remembered unit isn't, which is inconsistent.

The simplest fix is to null preTarger alongside the preMinDis reset, so the fallback reflects only this pass. The comment needs updating to match. Gurdian uses the same pattern and gets the same reset and comment fix. A test should pin down that after one search sets preTarger, a later search that finds no candidate does not return the stale unit.